The console import test for an unreachable SQL Server checks that the output contains "SNI". That text depends on which SQL client driver and platform produce the connection error, so the test is brittle. It should check for the real connection failure message whatever that message turns out to be.

Today the test runs the console with action=import and a connection string that points at 127.0.0.1 port 1. It then asserts three things: that "Data Import Started" appears, that "Import Completed" does not, and that the literal "SNI" appears. "SNI" is a fragment of one provider's native network error text. It probably won't show up when the client library or OS reports a refused connection differently, so the test can fail even when the console correctly surfaces the error.

I'd rather not hard-code a different fragment. Instead, I'll get the real error in the same test environment first. I'll build a SqlLib, set its Settings through ConnectionStringToSqlSettings with the same connection string and the SQLServer server type, and capture the exception message from CreateConnection().Open() using Assert.ThrowsAny. Then I'll assert that the console output contains exactly that message. Keeping the connection string in one variable guarantees both attempts hit the same endpoint. The test should still pin down that the import starts but doesn't complete. I'm assuming the console prints the exception's Message verbatim, which still needs a look.